In the Kakao friend-invite send method of ZpNetwork, the local packet variable is named PacketCSRqInviteFriend. That reads like a type name, and it doesn't match the packet class it holds. It should get a plain local name so the method reads clearly and matches the naming cleanup happening elsewhere. Behaviour must not change.

Today the method builds a PacketCSRqKakaoInviteFriend from ZpGlobals.PlayerM.TotalInviteCount and OneDayTotalInviteCount. It stores it in a local called PacketCSRqInviteFriend and passes that to SendTCP with CMD_PacketCSRqKakaoInviteFriend. The local is PascalCase and looks like a class name. It also drops the "Kakao" part, so it suggests a type that this method isn't using. The same sweep is renaming unclear locals in other ZpNetwork partials and encoders, such as homingdata to data and single letters to item names. So I'll follow suit and call this one packet.

This is a rename of a single local inside one method. Nothing outside the method can see it, so no callers or other files need to change. The constructor arguments, their order and the command enum stay exactly as they are. The existing comment about updating the invite counts before calling still applies. A test would only need to confirm the method sends the same command with the same two counts as before. Compiling cleanly is the main check.